Subscribers to WindowHelper.WindowSizeChanged only hear about size changes when the display info changes, such as a rotation or a density change. When the user resizes the app window itself, as on desktop or in split-screen, no event fires, so responsive layouts stay stuck at the old size. Window resizes should raise the event too, and cleanup should leave no subscriptions behind.

Today WindowHelper hooks only DeviceDisplay.MainDisplayInfoChanged in its initialization path. OnDisplayInfoChanged reads GetWindowSize and passes positive sizes on to UpdateWindowSize. That event follows the display, not the app window, so a user dragging a desktop window edge or changing a split view never triggers it. The MAUI Window has its own SizeChanged event, and that is the signal that is missing. I keep the display hook, because rotation and density changes still matter, and I add the window subscription beside it. I get the window from GetCurrentWindow and store it in a static field. Cleanup needs that exact instance to unsubscribe, and it should null the field so a later initialization starts fresh.

The new handler reuses GetWindowSize and the same positive-width-and-height guard. That way a minimized or collapsed window is never reported, just as with display changes. UpdateWindowSize probably already skips values equal to _lastWidth and _lastHeight, so when both events fire for one rotation subscribers should not get a duplicate, but that needs checking. If GetCurrentWindow returns null during early startup, window resizes still go unseen, so I should check when the initialization runs. A test should resize the window and expect one event with the new size. It should also show that after Cleanup, further resizes raise nothing.